The report-only tests only work on Windows and depend on the working directory. Their scan and report paths use backslashes and are relative, and each test casts and deserializes the report XML itself. The tests should run the same on any platform and read reports in one consistent way, so that new site-scan tests can reuse this.

In this test, the report comes back through a cast of service.DeserializeComplianceReportXmlFile(service.ReportXmlFile) to SerializedObjects.ComplianceReport. That needs a using alias in every test file that reads reports. The shared helper builds its paths as folder + "\\ComplianceReport.xml" and "example\\scan-result.xml". Those paths are relative to wherever the run starts, and the backslash is a plain filename character off Windows. I'm moving the report setup into the shared test service. It will build rooted paths with Path.Combine under its output folder, and it will get a Report(service) helper that does the cast in one place. That lets me drop the alias here.

Other tests need the same pieces. Site-scan tests need report folders without the report-only settings, and they also need another scan file. So I'm splitting out a Reports(folder) helper and adding an optional scan-file argument to ReportOnly. One parameter-validation test used "scan/result.xml" as its invalid name, but '/' is a valid separator on some platforms. "scan|result.xml" should be rejected everywhere.

While I'm in here, the error HTML report should use the pending operation's own ReportHtmlFile rather than the service property. That way the error page goes where that scan asked for it.

The assertions in this test stay the same: ddc01 is compliant with brokerservice, and vda-w10-02 is non-compliant and absent from the compliant list.